Deleting an item–meta item relation also soft-deletes every relation pointing at the meta item's clones, including other items' links. Deleting Billing's link to a module should not remove Payroll's link to that module's clone. Posting relations has two further problems. A non-positive item id is reported as a success even though it was rejected. Errors while creating relations are logged and then lost, so the call looks fine when it was not. Callers need accurate status codes and deletes that touch only the relation's own item.

On delete, after the relation itself is updated, the code loops over GetRelationForCloneMetaItemFromMetaItem(repoRelation.MetaitemId.Value). It soft-deletes every relation with a positive Id that result returns, whatever ItemId it has. That cascade should only follow the same item, so I filter the result to r.ItemId == repoRelation.ItemId before the loop. I filter in the caller rather than change the repository method, because that query may have other callers that want every item; I still need to check its uses. I also update the comment, keeping the note that each update commits in its own transaction.

In Post, CreateRelationEntity runs before StatusCode is set to "200" and StatusMessage to the success text. So a 400 that the helper sets for a non-positive id is always overwritten. I set the success status first and call CreateRelationEntity afterwards, so any 400 it writes stays, and I fix the comment that describes the overwrite. The helper's catch only logs the exception and then returns ableToMapWss, which hides the failure. I add a rethrow after Logger.Error. Whatever surrounds the call in Post, or the caller of Post, must turn that into an error response. I need to check that, because a rethrow with no outer handler would become an unhandled failure.

The existing delete test posts Billing to a module and deletes it. I extend it by seeding a clone of the module, posting a second item, Payroll, to the module, then deleting Billing's relation. Billing's relations should be empty afterwards, and GetAllRelationByMetaItemId(clone) should return exactly one relation, with Payroll's ItemId. That assumes posting Payroll to the module also creates its relation to the clone, which is worth confirming. A Post with a non-positive id returning 400 also deserves its own test.